The snapshot tests do not cover a transactional publication without immediate sync that has an automatic subscription. Such a publication must still get a snapshot, with article files written. The existing automatic-subscription test should also confirm that the run records no failed snapshot history.

The existing test for automatic subscriptions checks several things: the `sp_MSactivate_auto_sub` call with status "startsnapshottransaction", the generated customers schema script, the `sp_MSdefer_check` command and the orders .bcp file. It never checks that the agent avoided logging a bad outcome along the way. So I want it to assert that no `sp_MSadd_snapshot_history` call carries `@runstatus` "6", which is probably the failure status. That would catch a run that writes files but still reports an error.

The missing scenario is a publication without immediate sync. With immediate sync off, the agent probably has to look up subscriptions before deciding to snapshot, and a wrong decision would just skip it. A new test runs "transactional-subscribed.txt" and checks several things: the exit code is 0 (printing the output when it is not), `sp_helpsubscription` is called exactly once, and the orders .bcp file exists under the "repldata" snapshot folder. The single-call check pins down that the lookup is not repeated. No production code needs to change for this.